The visibility dropdown in the Tistory write window is empty, so I can't pick whether a new post is public or private. When I open an existing post to edit it, its current visibility isn't shown either. Both should work, so that uploading or editing a post keeps the visibility I intend.

Right now the t_write constructor only calls InitializeComponent and wires the 업로드 and 취소 buttons. Nothing ever fills cb공개설정. So when the edit path runs 설정(t_list.visibility, PostOptions.visibility), there is no item for it to select, and a new post offers no choices at all. The simplest fix is to add every PostVisibility value to cb공개설정 in the constructor, right after InitializeComponent. That keeps the list in step with the enum, instead of keeping a hand-written item list in the XAML. I'm filling it before any 설정 call, which matters because the edit branch runs after construction. It also matters now that the post-list side sets TistoryApiPanel.emode to modPost before writePost, so editing an existing post really goes down this path.

In the same edit branch I'm also touching the category call. I still need to check that the value passed to 설정 for PostOptions.카테고리 matches what its category branch expects. A test should open an existing post in modPost mode and assert two things: cb공개설정 holds exactly the PostVisibility values, and the post's own visibility and category are the ones selected. A second test should confirm a newPost window lists the options with nothing preselected.